When two downloads or transfers finish at nearly the same moment, the history and job files on disk can end up wrong. Clearing download history can also race with a finishing download. An older job list can overwrite a newer one, or two writers can collide on the save. Each save should reflect a consistent state and the latest state should win, so the persisted lists stay reliable across restarts.

Right now ClearDownloadHistory, the download-completion path and SaveJobs all change or copy shared state under `_gate` and then call JsonFile.Save outside the lock. For `_downloads` that means the dictionary is serialized while another thread may be adding to it, so a download that finishes during a clear can be written into the same save. For SaveJobs the snapshot is taken under the lock, but two threads can then write in either order. The older list can land last, and both writers may use the same temporary file. The comments even describe the first behaviour as if it were intended.

The simplest fix is to move each JsonFile.Save call inside the same `lock (_gate)` block as the mutation or snapshot. Serializing the live `_downloads` under the lock removes the enumeration race, and writes then happen in mutation order. The alternatives are per-file locks or a write queue with version numbers. Those add machinery for small JSON files, and holding `_gate` during a short disk write seems acceptable. It still needs a look that nothing reached through JsonFile.Save takes another lock or calls back into TransferManager. DownloadCompleted stays outside the lock, which avoids running handlers under it. I'll rewrite the comments to match. A test should run many concurrent completions and a clear, then check that the file on disk matches the in-memory state afterward.